Every call to the SDI router control's Init allocates an unmanaged copy of the IP address string and never frees it. Repeated connects and reconnects leak native memory. Init should release that buffer once the library call is done and should keep returning the same result.

Init runs inside a lock on the static SdiControlLib wrapper. It converts IpAddress with Marshal.StringToHGlobalAnsi, passes the pointer as sbyte* to SdiControlLib.Init, and stores the return code in ret. Nothing ever calls FreeHGlobal on that pointer, and the doc comment even says the buffer is never freed. Each call therefore leaks one HGlobal block. The same pattern runs through the other device wrappers, which get the same fix.

I will call Marshal.FreeHGlobal(ptrIP) right after SdiControlLib.Init returns, still inside the lock. This matches the inline frees in the neighbouring wrappers, and I will drop the sentence in the summary comment about the buffer. The fix depends on the native Init not keeping the char pointer after it returns. That probably holds, since it copies the address, but it still needs a check against the library. A test should confirm that Init still returns the library's code unchanged, and that repeated Init calls do not grow unmanaged memory.